The AskAQuestion page object carries using directives for namespaces it no longer needs, WebApp, PageObject.Top and PageObject.StockResponse. It also lacks the nested container interface that sibling page objects such as Forward and the MyAccount subscriptions panel are gaining. The file should compile cleanly and match those siblings.

Today the file imports WebApp, SolriVan.iService.WebApp.PageObject.Top and SolriVan.iService.WebApp.PageObject.StockResponse. As far as I can tell, nothing in the class uses them; ShowStockResponses just returns false. Across the project these stale imports are being pruned, probably because some of those namespaces no longer resolve or are being reshaped. So I'm dropping them here too. The rest still needs a look: MyAccount, MessageQueue, Shared, FM and the System ones stay unless the build says otherwise.

The Forward page object and the MyAccount subscriptions panel each get an empty nested IContainer interface right after their last member. For AskAQuestion I'm adding the same thing after ShowStockResponses, to keep the shape consistent. A nested type, not one shared top-level interface, matches what the siblings do. The check here is mainly that the project compiles with the imports removed, and that the nested type resolves as AskAQuestion's own IContainer.